The COSCOM iErrors variable that is reported to the remote side carries only the current errors, and each one as its full text. Service notes are missing entirely, so the remote end never sees them. The value should list both the active errors and the active service notes, each as a short four-character code, separated by semicolons.

Right now the iErrors builder walks Service.ErrorManagement.GetInstance.CurrentErrors and joins each er.ToString() with ";". Service notes are never read, and the full ToString text may be longer than the receiver expects. I'm adding a second loop over CurrentServiceNotes using the same separator logic. I'm also cutting every entry to its first four characters with Substring(0, 4), on the assumption that ToString starts with the code. Substring throws if a string is shorter than 4 characters, so I still need to look at the ToString formats of both error and note types. A test should cover three cases: errors only, notes only, and a mix. In each case it should check the exact joined string and that no separator leads the value.

While I'm in this protocol, the dispose path unsubscribes several MSRInterface.GetInstance events but not the static ActiveInstanceChanged event. Wherever that handler gets attached, it should also be detached here. Otherwise a disposed protocol object stays referenced and keeps reacting to instance switches.